In the load-shedding tool's basic panel, starting a new project leaves the reconnection-timeout slider and the Enabled box showing the previous project's values. Once the model's configuration is replaced, the panel should show the new project's settings, so users don't see or edit stale values.

Today the Enabled check box is bound to the view model's Enabled before it is added to the commands panel. Under Mono the binding probably takes its context from the box's parents when it is made, so a binding made while unparented neither shows nor writes the flag. Nothing re-reads the bindings when LoadSheddingChanged fires either. So after NewBasic or opening a project, both the configurator's trackBarReconnectionTimeout and the check box keep the old values. I plan to add the box to commandsPanel first, then bind it, and call UpdateBindings on LoadSheddingChanged. The configurator gets a similar handler that calls DataBinder.UpdateBindings on itself. Rebuilding the controls would also work, but it would lose layout state and is heavier than refreshing the bindings.

The test should show the basic view in a real form and open the configurator. It sets the timeout to 304 and unchecks Enabled, then calls NewBasic again. It then asserts the slider reads 299, since ticks count from 1 s and the new project's timeout is 300 s, and that the box is checked again.